The analysis options class gives each Nastran mode, nonlinear and NX Strategy property a private backing field with a short, unclear two-letter name (iv, iw, jb, kn and so on). From the accessors alone nobody can tell which field belongs to which option. A property wired to the wrong field, or two properties sharing one field, is therefore easy to miss. Each of these properties should read and write a field whose name plainly matches the option it holds. Behaviour, property names, types and grid attributes must stay exactly as they are.

Right now every virtual option property in this stretch of the class, from NasMCheckWtUnits through NasNXStratLdcgrid, is a plain get/set pair over a private field with a two-letter name. The ints, doubles and bools are all mixed together in one running sequence of those names. The properties carry DisplayName, Browsable, Description and AnalysisProperty attributes, and the bool ones also carry the YesNoBooleanConverter. None of that has anything to do with the field names. The accessors do no validation either: the summaries already say that negative or zero values pass straight through.

The problem is readability and reviewability, not runtime behaviour. The non-virtual properties in the same file already use underscore fields named after the property, such as the ones the summary near NasNonlinOn describes as "backed by an underscore". That makes the two-letter ones stand out as the odd case. With names like jx and kf, I cannot check by eye that NasNXStratCstype really stores into its own slot. A copy-paste mistake that makes two options alias one field would sit there unnoticed.

I'll follow the existing convention and name each field an underscore plus the exact property name: _NasModeMethod, _NasNXStratDmnorm, and so on. I'm keeping the hand-written fields rather than switching to auto-properties. The field declarations live in another part of the class, grouped by type, and that code may touch the fields directly. Keeping explicit fields with predictable names means every other reference can be updated mechanically and nothing has to start going through the virtual accessor.

The declarations in that other file have to change in step. The bool group there has to list _NasModeOn, _NasModeSolutionType, _NasNXStratAtslows, _NasNXStratElcv, _NasNXStratLdccont and the rest in place of the old names. The int and double groups need the same treatment for fields like _NasModeDesiredRoots and _NasNXStratBeama. Each new field has to keep the type of the property it backs. The comment there says the arrays read by index keep their leading slots, so I must leave those arrays and their order alone. Any other code in the class that reads the old fields directly, such as copy, reset or load/save routines, also needs renaming. Whether anything finds fields by name through reflection or field-based serialization still needs a look. If it does, a rename would change stored data or break lookups, and I would need a mapping or a different approach.

One edge case is name collisions. If a non-virtual property somewhere already uses an underscore field with the same name, I must not declare it twice. Another is making sure no old two-letter field is left orphaned or still referenced after the rename. The compiler will catch stray references to the old names but not an accessor wired to the wrong new one. So for each pair I'll check that the field name in the getter matches the one in the setter and the property name.

A test should set each of these properties to a distinct non-default value and read them all back. That pins down that every property round-trips through its own storage and that none alias another. It should also check that the AnalysisProperty mapping and the converter on the bool options are unchanged, so the grid and the FEM interface see exactly the same surface as before.